If a query or update throws in the service data access class, the shared connection stays open. The next call then fails when it tries to open it again, and the sibling classes for customers, areas and cars have the same problem. Each select also clears the shared DataSet but keeps its old tables and columns, so a later query can return leftover columns or tables from an earlier one. Recording a service also lowers the count table even when it is already zero, so it can go negative. The connection should always end up closed, each select should return only its own result, and the count should stop at zero.

Every method in this class opens the inherited objconn, runs one or more statements, and closes it. The close is a plain statement after the work, so an exception from ExecuteNonQuery or Fill skips it. Because the connection object is shared, the next method's Open then throws. In Service this is worst: it runs six statements in a row, reopening and closing between each, and a failure anywhere leaves the connection open. The other data classes follow the same pattern. The car class says so in its doc comment: "an exception mid-call leaves it open for the next call."

The fix is a try/finally around the work, with Close in the finally. Open stays outside the try, since a failed Open leaves nothing to close. In methods with several statements, such as Service, SelectServiceReport2 and the amount insert that also updates coffer, I keep the intermediate Close/Open pairs inside the try. The finally closes whatever is open when control leaves. Calling Close on an already closed SqlConnection is harmless, so the final Close is safe on the normal path too. I could switch to a using block per call, but the connection is a field inherited from connection and reused across methods. Disposing it would break the next call, so try/finally keeps the current lifetime.

The second problem is objds.Clear(). Clear empties rows but keeps every DataTable and its columns. The selects fill the "service" table with different column sets: ids and amount in SelectService, a single count column in SelectRequestService, driver and date columns in SelectDriverAmount. So a later Fill merges new columns into the old schema, and callers get stale empty columns next to the real ones. SelectDriverAmount2 fills "driver", and SelectServiceReport2 adds "request" and "present" tables. Those tables linger in the set for later callers. Reset drops the tables and relations, so each call starts from an empty DataSet. The existing comments saying an earlier returned set is emptied by the next call still hold, because it is the same object. Callers that kept a DataTable reference from an earlier call will now hold a table no longer in the set. That probably matters only if some form caches tables, which still needs a look.

Third, the last statement in Service decrements count with WHERE count >= 0. That condition matches a row that is already zero and takes it to -1. Changing it to count > 0 leaves a zero row untouched, so the counter floors at zero.

The same try/finally and Reset changes go into the customer, area and car classes, and I will update the car class doc comment so it no longer says an exception leaves the connection open. Service still runs its statements without a transaction, so a failure partway through leaves the earlier writes in place. The new finally only guarantees the connection is closed. That atomicity question is a separate, larger concern that still needs a look.

Tests should cover three things. First, with a statement forced to fail, such as a bad id that violates a constraint in the service insert, the exception propagates and the next method on the same object opens the connection without error. Second, calling SelectService and then SelectRequestService on one object yields a "service" table with only the count column. Calling SelectDriverAmount2 after a service select leaves only the "driver" table. Third, running Service with count at zero leaves it at zero, and with count at one brings it to zero.